On machines set to a locale that uses a comma as the decimal separator, scripted timings break. "waitSecond" values in event scripts and the per-line seconds in the prologue text are misread or throw. Timings written with a dot should mean the same on every locale.

In WorldEvent, the "waitSecond" case passes commandList[1] to float.Parse with no culture. The delayed DoNextStep is then scheduled with Invoke after that many seconds. float.Parse without a culture uses the current thread culture, so on a German or French system "0.5" is not read as half a second. It probably throws a FormatException or yields a wrong value, and the event script stalls or waits the wrong time. ProloguePlan has the same issue where it parses the "seconds^text" prefix into prologueTime.

The script files are authored with dots, so the parse should not depend on the player's settings. I'll pass CultureInfo.InvariantCulture at both call sites and import System.Globalization. Forcing the thread culture globally at startup is the other option, but it would also change how numbers are displayed elsewhere. The int.Parse calls, such as in miniTalk, only read whole numbers, and I'm leaving them as they are. A test should set the current culture to one with a comma separator, run "waitSecond=0.5", and check the delay is 0.5. It should do the same for a prologue line like "1.5^text".